Several USB command builders, such as the game-profile-ID and handbrake-threshold setters, wrap the packet's `data` buffer in an explicit `Span<byte>` cast before copying bytes in. The cast adds noise and draws redundant-cast warnings. It should go, with the bytes sent to the device staying identical.

Each builder fills a packet struct (`usbCommandPacketHid`, `usbCommandPacket`, `packet`), then copies a payload into its `data` field. The payload comes from `profileID.ToByteArray()` or `BitConverter.GetBytes(threshold)`. The result is serialized with `StructUtil.Serialize` and sent through `deviceUsbCommunicator`. The copy is written as `CopyTo((Span<byte>)x.data)`. `data` is probably a `byte[]`. `Array.CopyTo` needs a destination index, so a one-argument call already binds to the span-based `CopyTo` extension through the implicit array-to-span conversion. That makes the cast redundant, so I can drop it without changing which overload runs. I would rather do that than add an explicit `0` index, which would switch to a different API and invite confusion.

Copy behaviour stays the same. Bytes land at the start of `data`, and an overlong source still throws. The same pattern appears in other service files, so I need to sweep them all consistently. I should still confirm that `data` really is an array in each packet type.

A test should check that each serialized packet's payload bytes stay the same for a known profile ID and threshold.